The drawer menu has entries for Remote Mode, Referencing and Switch Engine Mode, but selecting them does nothing. They should do exactly what tapping the matching tile in the home page's Quick Apps section does, so users get the same feature from either place.

The drawer navigation handler already special-cases some tags, for example sending one entry to PageKey.InstallerPageURL and returning. For the tags matching Menu.RemoteMode, Menu.Referencing and Menu.SwitchEngineMode, it currently falls through without acting. These features already exist as Quick Apps tiles on the home page, each with its own Command. So instead of duplicating that logic, I will map the tag to the tile's display name (Translations.DrawerMenu_*) and run the command of the matching item in the section found via _appShell2HomePageViewModel.HomeComponentVM.GetSection(Translations.Text_QuickApps).

Matching on the translated name is a bit fragile. It works only if the tile names are the same DrawerMenu_* strings, which I still need to confirm. I use null-conditional access from the section onward, so a missing section, missing item or null command is simply a no-op. The existing try/catch covers any exception the command throws. A test should check that each of the three tags runs the same command as the tile, and that any other tag runs nothing.